The loyalty program screen's view model no longer builds. The navigation parameter for the products screen and the admin context's promotions call have had their parameter names changed, but this file still passes the old argument names. The cashback products link and the promotions banners should keep working exactly as before once it compiles again.

Today the cashback products navigation parameter is built lazily through the ??= on cashbackProductsNavigationParameter. It passes the constructor of ProductsViewModel.Parameter the named arguments screenTitle and search, then ProductsToLoad.ByCashbackAvailable and two nulls. LoadPromotions calls _adminContext.GetPromotions(forceLoadData: false). Those names no longer match the signatures, which now use title and code for the parameter, and forceUpdate for GetPromotions. Because the arguments are named, every call fails to compile even though the positions and values are unchanged.

The fix is to rename the arguments at the call sites and leave the values alone. The title stays "Мой Кешбэк", the second argument stays string.Empty, and forceUpdate stays false, so behaviour should not change. Dropping the names and passing by position would also compile, but the names keep the boolean and the empty string readable. I should still check that code has the same meaning that search had for the empty case. I am also adding the AsyncAwaitBestPractices using. The file probably relies on one of that library's extension methods, such as fire-and-forget on a task, and I need to confirm it is used. A test should check that the cashback parameter still carries that title, loads ByCashbackAvailable, and that promotions load without a forced update. It should also check that on failure the existing banners stay as they are.